Several view models each carry their own copy of the rule for picking the department on load: keep the saved AppState department if it is still in the list, otherwise take the first one and save it. These copies can drift apart. The rule should live in one place and behave the same in every screen.

Today each view model checks whether AppState.Instance.SelectedDepartmentId has a value and appears in AvailableDepartments. If it does, that id is used. If not, and the list is non-empty, the first department's id is used and written back to AppState. With an empty list the field keeps whatever it held before, which one comment describes as staying 0. The same block appears in this file, in another view model, and twice in a third. I'll move it onto AppState as a method that takes the department list and returns a nullable id. It returns null when the list is empty, so callers can write `?? _selectedDepartmentId` and keep their current field unchanged.

Putting the method on AppState keeps the write-back beside the SelectedDepartmentId setter, which already saves through WindowSettings. The method takes IList because it needs Count and indexing. A test should cover three cases. A saved id that is still listed is returned and not rewritten. A stale or missing id falls back to the first department and is saved. An empty list returns null and leaves the saved id alone.